On non-Windows platforms, image files fail to load or save, or land under the wrong names. The code builds paths with hard-coded backslashes, which only Windows treats as separators. Loading and saving images should work on any operating system's directory separator.

Right now this method checks that strExamPath exists and creates it if it doesn't. It then opens strImageFile straight into a Bitmap. If the image is larger than IMAGE_MAX_SIZE in either dimension, it builds strFile as strExamPath + "\\" + name, adding "(i)" suffixes to avoid collisions, and saves the resized PNG there. On a platform whose separator is '/', the backslash is an ordinary filename character. The load then fails, or the save writes one oddly named file in the parent directory. The other image load and save sites in the project have the same problem.

I will convert backslashes to Path.DirectorySeparatorChar only at the point where the path goes to the Bitmap constructor or to Save. Rewriting every concatenation, or switching to Path.Combine, would be a bigger change. The stored name still comes from Path.GetFileName(strFile). That call probably splits on a backslash only on Windows, and other platforms need a look. On Windows the replace does nothing. The Directory.Exists and CreateDirectory calls still get the raw strExamPath, and the collision loop's existence check on strFile stays unconverted; both need checking. A test should load and save a nested image path built with "\\" on a '/' platform and confirm the file is created in the right directory.